The log lists get their facility model through a `Model()` call. Other code now exposes the model as a `Model` property, so these call sites have to change with it. The inventory review log list, along with its sibling log lists, needs to use that property and keep its current behaviour. Otherwise the code no longer compiles against the base class.

In this inventory review log list, every place that needs the facility model calls `this.Model()`. That covers `CreateFromXml`, which passes it to `InventoryReviewExpression.ReadFromXml`. It also covers the three notify overrides, which forward to `InventoryReviews.ProcessRemoval`, `ProcessInsertion` and `ProcessChange` through a null-conditional. The accessor is probably becoming a property on the shared base or an extension. The sibling lists (constraints, material usages, task states, periodic statistics) are switching to `Model` in the same way, so this file has to follow.

The edit is a mechanical substitution. The `?.` guards stay, so with no model attached the notifications are still skipped and `NotifyLogExpressionRemoved` still returns null. The pairing stays crossed: change goes to `ProcessRemoval`, removal to `ProcessChange`. I leave that alone, because the constraint list notes the crossing must match the handler wiring on the other side. Any remaining `Model()` callers elsewhere still need a look. A test should check that loading from XML and the insert, remove and change notifications behave the same with a model attached and without one.